The one-line search-bound calculation in SearchBound packs a nested conditional inside another, which makes it hard to see which sliding value gives a computed date, which gives no bound, and which falls back to the specific date. It should be flattened into a clearer order of checks.

Right now SearchBound first asks whether sliding is greater than DateSlidingValues.SpecificDate. Only inside that branch does it ask whether sliding is greater than HasValue, to choose between GetSlidingDate and null. If the first check fails, it uses date. The result is then truncated to its date part and shifted by days, unless it is null. A null sliding fails both comparisons, so it falls back to date. The outer-then-inner nesting hides the three outcomes.

I want to test from the most specific case down. First, greater than HasValue means compute the sliding date. Second, greater than SpecificDate means null. Otherwise, use date. This matches the current result only if HasValue is ordered above SpecificDate in the enum, so I still need to check that ordering before I rely on it. A test should pin down four cases: null sliding, SpecificDate, a value between SpecificDate and HasValue, and a real sliding value. The days offset should still apply only to non-null bounds.